In Frm_TCAATRSF, the block that reads a date from the clipboard and reformats it as dd-MM-yyyy uses bare `Windows.Forms.Clipboard` and `Format`. These names can resolve ambiguously depending on imports and project context, so the calls should resolve unambiguously while the behaviour stays exactly the same.

The current block declares a local `cDs` string that shadows the DataSet field, fills it with `Windows.Forms.Clipboard.GetText()`, and copies it into `StartDate1`. It then tries `Format(CDate(cDs), "dd-MM-yyyy")` and swallows any parse failure, so `cDs` keeps the raw text. Both calls rely on name lookup. `Windows.Forms` is partial, and in this add-in-style project, which probably also imports Excel interop, a `Windows` namespace or another `Format` member could win. I fully qualify them as `System.Windows.Forms.Clipboard` and `Strings.Format`. That is cheaper than reworking the imports, and it pins the binding in this spot only.

The semantics don't change. Shadowing, the empty Catch, and the fallback to raw text all stay as they are. The other forms getting similar tidy-ups, such as the typed `For Each chr As Char` loops, suggest a wider cleanup. Other uses of bare `Format` or `Windows.Forms` elsewhere in this file still need a look. A test should check that a parseable clipboard date becomes dd-MM-yyyy, that unparseable text passes through unchanged, and that `StartDate1` always gets the raw text.